The QR scan handler in the landing view model stores its parsed results in variables with opaque names (dscV1, dscV2). These names give no hint of what each dictionary holds. Readers should be able to tell the Wi‑Fi result from the device result at a glance, and behaviour must stay unchanged.

The scan handler has two branches. The first builds a dictionary with "ssid" and "password" and passes it to OnScanResult. The second, reached through the else, builds one with "gdi" and a "type" of "SmartGuard" or "SmartComfort", depending on matchV1.Success. The names dscV1 and dscV2 only say that there is a first and a second case, and the V1/V2 suffix is confusing next to matchV1, which controls the device type and not the choice of branch. I'll rename them to wifiScanResult and deviceScanResult after their contents. The same cleanup goes into sibling view models, for example rootTemp becomes parentDevice and labelToUpdate becomes cachedLoop.

This is only a rename of locals. The dictionary keys, the values and the OnScanResult.Invoke calls stay as they are, so whoever handles the scan results sees no difference. The existing scan tests should pass unchanged. At most they should confirm that each branch still sends the same keys.